The help dialog's layout code and a few nearby helpers are harder to read than they should be. In the label-building helper, the parameter that counts text lines is called `x` even though it never sets a horizontal position. The caller tracks the vertical offset in a local also called `x`. Other spots park a value in a temporary only to return or assign it on the next line, and the toolbar setup casts icons to a type they already have. I want this code to say what it means, with exactly the same dialog layout and behaviour.

Today `makeLabel` takes `(text, nm, isTitle, x, ref y)`. The `x` argument is a line count: the label is 400 wide and `x * 13` high, always placed at horizontal 15, and `y` advances by `x * 15` for titles and `x * 21` for body text. The existing comment has to explain that `x` counts lines, which shows the name is wrong. `InitializeComponent` makes it worse. It declares `int x = 25` and passes it as `ref x` into the parameter named `y`, then reuses it for the close button's vertical position and the client height. So one name means "line count" inside the helper and "vertical cursor" in the caller.

The fix is to rename rather than restructure. I'll rename the helper's parameters to `name` and `lines`, and the caller's local to `y`, so the argument and parameter finally share a name. That lets me shorten the comment to say each line is 13 pixels high and the horizontal position stays at 15. I considered moving the cursor into a field, or computing heights from measured text, but either would change the layout contract for no gain. A lowercase `name` parameter doesn't clash with the inherited `Name` property, since C# is case-sensitive. I still want to confirm that no field or local named `y` or `lines` in that class gets shadowed in a confusing way.

The other cleanups are equally mechanical. In the window-capture handler, the `Rectangle` built from `r.Left`, `r.Top`, `w`, `h` goes into a local `b` that is only copied into `captureBounds`, so I can assign it directly. I need to check that `b` isn't read anywhere later in that block. `GetWindowInfo` stores the native result in `status` only to return it, so that can be inlined too. The `cbSize` assignment before the call has to stay where it is. In the toolbar setup, every `(Image)getIcon(...)` cast is redundant because `getIcon` already returns the bitmap from `rm.GetObject`. Removing the casts leaves `ButtonCaptureWindow.ImageTransparentColor`'s explicit `(Bitmap)` cast and its `GetPixel(1,1)` call as they are. Inside `getIcon` I can return the cast result directly instead of going through `image`.

The risky part is the ref threading. `y` must be passed by reference to all six `makeLabel` calls in the same order. The close button's `y = y + 25` is an assignment inside the `Point` constructor, and it also has to feed `ClientSize`'s `y + 50`. If I miss one occurrence of the old `x`, the compiler will catch it, because `x` no longer exists as a local. A partial rename inside `makeLabel` would also fail to build. I'll rename every occurrence at once, not by hand-editing each line.

Behaviour should be byte-for-byte the same: the same label names, fonts, sizes, positions and dialog size, and the same capture bounds and return codes. No public signatures change beyond private parameter names, and `makeLabel` is private, so no callers elsewhere should be affected. That's worth a quick search to be sure.

A test should pin the help dialog's geometry so a later edit can't drift it unnoticed. Starting from 25, the first title sits at 25 with height 13. The three-line body follows at 40 with height 39. The next title is at 103 and its two-line body at 118 with height 26. The third title is at 160 and its body at 175. The close button lands at 242, and the client size is 430 by 292. Asserting those values, plus the label `Name` strings, checks that the rename changed nothing.